Demolishing a lane only removes the pieces inside the area the player drags over. This can leave a broken, open loop standing on the map, which the game does not handle well. When part of a lane is demolished, the whole loop that piece belongs to should go. A test should show this and show that no error follows.

Today UpdateBuildLaneList, when called with no -1, marks with -99 only the cells inside x, y, w, h whose chip has destructRoadModel_ and whose buildPermissions_ allow it. A lane is a closed loop round an area's edge, so demolishing a partial rectangle cuts the loop and leaves the rest standing with dangling ends. That probably breaks the frame joins and the floor laid from AppData.LANE_CLOSE. The fix is to start from each matching cell and follow the loop along its pieces' next steps. Each piece's frame picks its AppData.LANE_PARAM row, and indices 4 and 5 give the step in x and y. I mark each piece as I go and stop at a cell already at -99, which ends the walk once the loop closes and also skips cells that earlier walks have already covered. The walk also stops at a cell that is not permitted or that holds a different model. So an unpermitted piece still halts the walk, and I should keep that in mind. I also update the doc comment.

For the test, I start a new shop and count the model-20 cells, which should be 8. I pick the first lane piece and enter demolish mode through soft2. Then I tap that cell twice and the cell below it once, where the prompt "どこまで撤去しますか？" should appear, and then tap the cell below again. After that, no lane cells should remain, and a later wait should show no "エラー".